In the Visit scene, the date panel and the baby room wire their UI against the wrong UIManager. At that point the scene's own UIManager has not woken yet, so UIManager.Instance() still returns the previous scene's manager. That manager is the wrong parent for the panels, so they attach to the wrong hierarchy. The panels should bind to the current scene's UI root.

Visit_Love calls UIManager.Instance() and then looks up "Panel_date" under that manager's gameObject. It also appends the panel to that manager's panelList. The baby room wiring uses UIManager.Instance().gameObject as the root for the BabyHeads check group. These run while the scene is being built, before the new UIManager's Awake. So Instance() probably still points at the previous scene's manager. The panel would be looked up there and registered with a stale panelList, and the heads would hang off the old root.

The fix is to go through the new Root() helper. It finds "UI Root" in the current scene and takes its UIManager, so lookups and panelList registration hit the right object. The social visit code and the pack/shop panels are moving the same way, so these two spots should match.

A test should load the Visit scene and check a few things. It should drive the date panel and the baby heads, and confirm that "Panel_date" sits in the current root's panelList. It should also check that no errors are logged.